During synchronization, the per-row loop in this window class opens, commits and rolls back transactions on ProjectAdapter. That is not the adapter the surrounding part and window work with. Each synchronized row's save should run inside a transaction on that same adapter, so that a failed row is fully rolled back and a successful one is committed together.

For each row in dataTable.DefaultView, the loop begins a transaction and loads the record into clientPart by the SynchronizationIDField. It fires OnIncreasePosition, then commits and sets transactionCommit. If that flag is never set, the finally block rolls back. All three calls go through ProjectAdapter. The `Adapter` member on this class is probably the connection the part writes through. If ProjectAdapter is a different connection or wrapper, then the begin, commit and rollback do not cover the work done inside the try block. A failure midway would leave partial writes, and the rollback would touch the wrong transaction. I still need to confirm that the class exposes Adapter and that clientPart uses it.

The fix is to point all three calls at Adapter and keep the try/finally and flag pattern exactly as it is. The begin, the commit and the rollback have to stay on one object. Otherwise the code could open on one adapter and close on another. A test should sync several rows and throw partway through one of them. It should then check that the failing row's changes are rolled back on the adapter the part writes through, and that earlier rows stay committed.